The story-name and substructure-name helpers are hard to read. They use a placeholder-style local called val2, cast null to string to compare against it, and call ToString on values that are already strings. The cleanup should make their intent obvious while returning exactly the same names as today.

Both helpers build a default string from an unmanaged buffer (DefaultStoryName or DefaultSubStructureName) on every call. They then read the Name from the story or substructure. If that Name is non-null they return it, otherwise they return the default. The noise comes from three things. The local is called val2, the comparison is written against (string)null, and each branch calls ToString, which on a string just returns the same instance. I'll rename the local to defaultName, compare against plain null, and return the values directly. This matches the tidying being done elsewhere, where single-use locals are being folded away.

I'm deliberately keeping the eager construction of the default string. The existing comments say it is built on every call even when a name exists. Making it lazy would change when the buffer is read, and that could matter if the buffer is invalid. An empty but non-null Name must still be returned as-is rather than replaced by the default. A test should pin down both cases: a null name yields the buffer text, and any non-null name, including an empty one, comes back unchanged.